The two screen-capture helpers in the Gfx code name their handles in ways that do not match what they hold. In CreateBmpFromWindow, the window handle is called hDC, the window's device context is called CompatibleDCHandle, and the memory DC is called HdcDesktopCompat even though nothing here involves the desktop. Both helpers also call the bitmap handle HdcCompatBmp, and the screen helper passes an unnamed-purpose newHdcDC to ReleaseDC. Anyone checking these functions for GDI resource leaks or wrong ReleaseDC arguments has to decode the names first. Rename the locals so each name says what it holds. Behaviour must stay exactly the same.

CreateBmpFromWindow takes form.Handle, which is an HWND, and stores it in a variable called hDC. It then calls GetDC on it and stores the window DC in CompatibleDCHandle. It creates a memory DC from that and calls it HdcDesktopCompat. It creates a compatible bitmap of the client size and calls it HdcCompatBmp, selects the bitmap into the memory DC, and BitBlts from the window DC. After that it restores the previous object and copies the pixels out with Image.FromHbitmap. In the finally block it deletes the bitmap, deletes the memory DC, and releases the window DC against the handle. The screen variant follows the same sequence on GetDC(IntPtr.Zero), and it releases through a variable named newHdcDC that is always IntPtr.Zero.

The logic is correct. The problem is only the names. "hDC" on a window handle suggests that ReleaseDC(hDC, CompatibleDCHandle) passes two DCs, which looks like a bug when it is not. "HdcDesktopCompat" in the window function looks copied from the screen function, and it invites the question of whether the wrong DC is used. "HdcCompatBmp" calls a bitmap handle an HDC. A reviewer checking cleanup order has to keep a private mapping of names to types, and that is where mistakes come from.

I am renaming and nothing else. In the window function the window handle becomes hWnd, the window DC becomes WindowDC, the memory DC becomes HdcWindowCompat, and the bitmap becomes CompatBmp. In the screen function only the bitmap becomes CompatBmp, and newHdcDC becomes hWnd. I considered dropping that variable and passing IntPtr.Zero to ReleaseDC directly. Naming it hWnd keeps the two functions parallel and makes clear that the first argument to ReleaseDC is the window the DC came from, the desktop here. I am keeping HdcDesktopCompat and ScreenDC in the screen function because those names are already accurate. I am not restructuring the shared code into one helper, although the functions are nearly identical. That would be a behavioural refactor and does not belong in a rename.

The edge cases are the ones the code already handles, and they must survive the rename. Each handle starts at IntPtr.Zero, and finally only frees the handles that are non-zero, so a failure partway still cleans up correctly. The order must stay bitmap first, then memory DC, then ReleaseDC. The bitmap has to be selected out of the memory DC before FromHbitmap, and that remains the case. Every use of each old name has to be renamed consistently within its function, including the arguments in the finally block. A missed occurrence would either fail to compile or, worse, bind to the wrong variable if two names collided. None of the new names collide within either function.

Nothing else should need changing. These are locals, and no other file changes with this one. It is still worth a quick search for any comments or docs that mention the old local names.

Testing can only confirm that behaviour did not change. Capturing a form should return a bitmap of form.ClientSize, and capturing the screen should return a bitmap sized from SM_CXSCREEN and SM_CYSCREEN. Running either capture repeatedly should not increase the process's GDI object count, which confirms that every handle is still freed under its new name.